Two constructors in this settings class each declare a throwaway local `settings` array just to assign an empty `AutoCleanSetting` array to `autoCleanUserSettings`. The extra variable adds noise for no reason. Both initializers should read as directly as the neighbouring empty-array assignments.

Both constructors initialize a long run of fields. Each one builds `new AutoCleanSetting[0]` into a local named `settings` and then copies it into `this.autoCleanUserSettings`. Every neighbouring array field, such as `contentFilterRules`, `customVars` and `whitelistAddresses`, gets its empty array assigned inline. The local does nothing: it is not read again before the next assignment. I will assign the empty array straight to the field in both places so the blocks stay consistent. Nothing else in these constructors changes. The field still ends up as a fresh zero-length array, not null, so code that iterates or checks `Length` behaves the same.

This is the same cleanup that goes along with it elsewhere: a redundant `(long)` cast dropped in a size formatter, and a format-string local inlined into `ToString`. There is no behaviour change to pin down. A test only needs to confirm that a newly constructed instance exposes an empty, non-null `autoCleanUserSettings` from each constructor.